The image download routine in FBBkup leaks resources. The decoded image is never disposed. The web response is closed twice, and only when everything succeeds. If decoding or saving throws, the response is left open. Both should be released on every path, so repeated or failed downloads don't pile up handles.

Right now the method gets a WebResponse from HttpWReq.GetResponse() and reads its response stream. It decodes that stream with System.Drawing.Image.FromStream and saves the result to SaveFileName. Then it calls myResp.Close() twice in a row. The Image object is never disposed, so its GDI+ handle and any lock it holds on the data stay around until finalization. If FromStream throws because the body is not an image, or Save fails, neither Close call runs and the response leaks. That probably matters in a backup tool that downloads many files.

I'll wrap the response and the image in nested using blocks. Each one is then disposed on both success and exception, and the duplicate Close goes away. I keep the order of decode-then-save, so a non-image body still throws before any file is written, as the comment says. The image's using block sits inside the response's, so the image is disposed first. A test should check that a non-image response throws and leaves no file at SaveFileName, and that a valid image is saved.